The test helper that drives dialogs reads the message-box text through the same reflection lookup of the private "msgbox_text" field in two places: once when logging each window it sees, and once when asserting a message's text. It should read that text one way, in one spot, so the two cannot drift apart.

Today the window-watching loop builds its log line from the form's type name, its Text, and whatever the private instance field "msgbox_text" holds. Message(text) repeats that same GetField/GetValue chain to compare against the expected text. The null-conditional means any window that is not Mono's message box yields null. In the log that shows up as nothing; in the assert it fails against the expected string. I want one private static helper that returns this value, with a comment saying it is null for other windows, and both places calling it. A shared Field<T> in the test project would not fit: the one being dropped from ProjectJobTests is tied to MainForm, and here the field lives on a runtime message-box type.

Behaviour should not change. The helper returns object, as the inline expression did, so Assert.Equal keeps comparing the same way. It also keeps null for non-message windows. Existing tests that use Message(...) and the unexpected-window log should pass unchanged, and I don't expect to need a new test.